The article page code is hard to read. The ad tag lookup passes the bare number 108 five times in its fallback chain, and nothing says what that number means. Several locals have names that hide their purpose: a boolean passed into short code expansion, the result of that expansion, and the index used for the pull-quote check. There is also a redundant conversion on the cache duration. I want this page to read clearly, matching the same cleanup on the other pages, without changing anything that is rendered, cached or requested.

Right now the page works out an ad tag URL by calling h.getAdTagUrl with the literal 108. It tries, in order, the article, the sub content type listing, the content type listing, the magazine or portal home page, and finally the website. The first URL that IsSet() wins. The number is the category id for video ad tags, but a reader has to already know that. The same literal turns up in the other pages I'm cleaning up alongside this one, such as the live player and the genre listing. The genre listing also uses 114 for subgenres. Putting a named category constant, AdTagsVideo.Category, in place of each 108 makes the intent obvious and gives one place to change the value. Before I rely on it, I need to confirm that AdTagsVideo.Category really holds 108. If it holds anything else, every lookup on this page would quietly return different tags or nothing at all.

The renames are purely about meaning. Q21para is a boolean that starts false, is never changed in this method, and goes in as the last argument to Editorial.CleanUpShortCodes. I plan to call it isGalleryFullpage, but I should check what that parameter does inside CleanUpShortCodes so the new name doesn't mislead anyone. TranslateString holds the expansion result, and only its ArticleHTMLString is read, so cleanedUp describes it better. blockQuoteolClas is the result of IndexOf("<blockquote"), and blockQuoteIndex says exactly that. None of these names escape the method, so no other code should need to change. I'll still do a quick search to be sure nothing else references them.

The cache check currently reads cacheSeconds.ToInt() == 0. cacheSeconds goes straight into DateTime.Now.AddSeconds, and 300 is assigned to it, so it is probably already numeric. That would make the conversion noise. I need to confirm its declared type. If it turned out to be a string or a nullable, dropping ToInt() would fail to compile or change the null handling. The existing comment says the value is never assigned before this check, so the page always caches for 300 seconds. That stays as it is. This cleanup is not the place to change caching behaviour.

I'm deliberately leaving the pull-quote logic alone. The check still requires the index to be greater than 0, and only bare "<blockquote>" tags are rewritten. I'm also keeping the order of the ad tag fallbacks and the magazine versus portal home page choice between mh.id and ph.id unchanged. I'm not folding the five getAdTagUrl calls into a loop or a helper, even though the repetition invites it. That would be a structural change, and this pass is meant to be a rename with no behaviour change, consistent with the other pages.

Beyond this file, the same substitution of 108 goes into the other pages that call getAdTagUrl, and 114 becomes SubGenre.Category in the listing page. I'll grep for any remaining bare 108 passed to getAdTagUrl so the cleanup is complete rather than partial.

For testing, the key thing is that nothing observable changes. For an article with tags set at each level of the chain, the resolved ad tag URL should match what the page produced before, including when only the website-level tag exists. The expanded story HTML, including pull-quote wrapping when a blockquote appears after position 0, should come out identical. The output cache duration should still be 300 seconds. A small check that AdTagsVideo.Category equals 108 would catch the one real risk.